The dialogue integration tests leave two pieces of wiring between conversations and the rest of the game unchecked. The first is that starting a conversation hides the secondary scene's UI, and that returning to the previous context from a dialogue sequence brings the UI back and saves the game. The second is that the SignalEvt sequencer command, given a feat name such as CARTHAGO_NOVA or CONSUL, raises the matching event on the player's narration reporter. Without tests, a regression in either could break saves or achievements without anyone noticing.

Right now this test class covers scene loading around dialogue, such as checking that the active secondary scene is "Camp" once input is enabled again. Nothing checks what happens at the start of a conversation or when a sequence returns control to the game. I'm adding a fact that loads "Lull" through the existing GamePersistenceTests and SceneChangeTests helpers, using a file serializer inside Stage.TempData so the save lands somewhere disposable. It creates a SecondarySceneUIController and a DialogueManagerConversationListener and sends OnConversationStart to the listener, with a null Transform as the actor. Then it asserts that the UI GameObject is inactive. Next it plays the sequence "BackToPreviousContext()", steps one frame, and asserts that the UI is active again and that persistence reports HasSavedGame. I send the message to the listener directly instead of starting a real conversation, so the test doesn't depend on a dialogue database.

For the achievements side, I'm writing a theory over feat names. Each case gives the feat name and the name of the INarrationReporter event it should raise. I attach the handler by reflection on the event name, so one test body covers CarthagoNova and Consul and further feats only need another InlineData row. The handler counts how many times it is called, and after one frame the test asserts the count is exactly one. That pins down a single dispatch and catches both a missing event and a double fire.

Both tests need usings for Vellezo.Dorvevan.Common and its Achievements namespace. The reporter is reached through player.NarrationReporter, which is probably what the sequencer command resolves when it runs. I still need to confirm that BackToPreviousContext saves synchronously enough that one Frames.Step is sufficient.